Two problems with the red-packet video button. In the editor, the close callback fires before the reward callback. If closing the ad hides the button, no reward is given. Also, if the button is hidden and shown again while its brief input block is active, such as after a failed video, it stays unclickable. Both paths should work.

Right now the editor path in AdVideoButton sends video_closed before video_succeeded, and both wait the same 0.1 s. So onAdClose runs first. A real screen may hide the button in onAdClose, which deactivates it and probably stops the reward coroutine before onAdReward runs. I'll send the reward first and the close second, rather than asking screens not to hide the button on close.

The input block has a related problem. BlockInputTemporarily clears blockInput after 0.5 s, but deactivating the GameObject kills that coroutine, so the flag stays set. I'll override OnDisable, call base.OnDisable, and clear blockInput there. That is simpler than restarting the coroutine in OnEnable.

In the native tests, one test adds an onAdClose listener through reflection that hides the button's parent, then still expects UIRedGetReward to appear. After the failed-video case, the other test turns openBtn off for a frame, turns it back on, waits a second, clicks, and expects native.Videos.Count to be 2.